Clean up misleading variable names in the permission-request code of the startup activity. A variable holding a read permission is named `writePermission`, and the list of permissions still to request is named `notPermissions`. This confuses anyone reading or maintaining the code. Behaviour must stay exactly the same.

Right now the activity builds a list of permissions. It picks either `READ_MEDIA_IMAGES` on Android 13 (API 33) and up, or `READ_EXTERNAL_STORAGE` below that. It stores the choice in a local called `writePermission`. That name contradicts both the value and the comment above it. It is also easy to mix up with the real write permission, which the next block requests only below Android 10. Later, the permissions for which `CheckSelfPermission` returns `Permission.Denied` are collected into `notPermissions`. They are requested with `CODE_PERMISSION_RESULT` if any exist; otherwise the main screen opens.

I'm renaming these to `readPermission` and `missingPermissions`. The second name matches the comment's wording "Only missing permissions are requested". This is purely a local rename, so conditions, values, and order stay the same. Both are method locals, so nothing outside this method should reference them. No behavioural test is needed beyond a build check. I'll check that each use of both variables is updated.